The directional projectile warning indicator for enemies stops compiling once the instant-target calculation moves into shared common code with clearer result names. It needs to build again and aim exactly as before: live direction until the aim locks, then the stored one.

Right now this indicator reads `step.CalculateInstantTargets().dir` in two places. The first is straight after `instance.Run`, so the first frame already has a direction. The second is in the update path whenever `gotAim` is false. Once aim is obtained, it uses the "attack-dir" value from the blackboard instead. The calculation's result now probably lives under `LanraRen.Common.Xnode`, with its fields renamed to `direction` and `targetPos`. That means I need the new using and the new field name here.

I could add old-named aliases on the result type so callers stay untouched. But that leaves two names for the same thing in shared code, so I'd rather update the callers. The position-based indicator gets the same treatment, switching from `.pos` to `.targetPos`. Other callers still need a look.

Behaviour should not change. The `Vector2` cast in setup stays, and the locked-aim branch is untouched. A test should check two things: the first direction matches the computed direction, and after the aim locks the indicator follows "attack-dir".